Adding a call for proposals shows "Saved" before anything is written to the database. If the insert fails, the user still sees "Saved", and the error from the failed save escapes the handler uncaught. The message should appear only when the insert succeeds, and failures should go to the handler's error path.

Today SaveBtn_Click parses the budget, adds the RFP to db.RFPs, sets error.Text to "Saved" and calls CallGridView.DataBind(), all inside the try. The real db.SaveChanges() runs in the finally, after the message has been set and after that rebind. Two things go wrong. A failed insert still reports "Saved". Any exception thrown by SaveChanges is raised from the finally, which the catch does not cover, so it leaves the page. The in-try DataBind also runs before the row exists.

I'll move SaveChanges into the try, right after the Add and before the message. A failed save then goes to the catch and never reaches "Saved". The finally keeps only the grid rebind so it still runs on every path. I'll update the summary and inline comments to match. The sibling handlers get the same reordering.

A test should check two cases. When SaveChanges throws, "Saved" must not appear and the error must be handled. On success, the grid must show the new row.